The Slime Hutch has no way to review its residents the way other animal homes do. Right-clicking the register spot inside the hutch (tile 14,3) should open the resident overview for the Homestead's owner. Any other player who tries it should get a red message, "Only the Homestead owner can use this resident register.", and no menu should open for them. This matters because slimes are tied to the owner's hutch, and farmhands should not be able to manage residents that belong to someone else.

Today a right-click at 14,3 in the SlimeHutch does nothing useful, so there is no in-world entry point to the resident matrix for slimes. I want the hutch to behave like the other homes: one interactable register tile that opens the existing animal-home matrix menu. The ownership rule should be checked at the moment of interaction. The hutch belongs to a Homestead, so the owner of that Homestead is the only player who may open it. Anyone else gets the red HUD line and stays with no active menu. I am rejecting a check inside the menu itself, because the menu would then flash open for the farmhand, and the test expects "[Bob] [Menu] none" afterwards.

Putting a register at that spot probably changes the hutch interior. The existing trough test expects its eggs to land at 1,4 and 2,4 instead of 1,1 and 2,1. I take that to mean the egg placement now starts lower so the top area with the register stays clear. I need to confirm that egg spawning skips the register and any other reserved tiles, rather than just shifting by a hard-coded offset. A hutch can also be built before any slimes live in it. Opening the register on an empty or nearly empty hutch must not fail. The new test adds one slime before clicking, and the menu has to cope with that.

The test builds the hutch through the carpenter, advances three days, warps in, and spawns a slime. The host then right-clicks 14,3 and checks that AnimalHomeMatrixMenu opened, and closes it. Then a farmhand, Bob, repeats the click. The test pins down three things: the menu opens for the owner, the exact refusal text reaches Bob, and Bob is left with no menu.